Several places in the device service code wrap values in casts to the type they already have. Examples are the MSR TracksToRead setter, the keyboard-type check that sets up the hook driver, and the scanner's power-status handling. The casts do nothing, but they make long conditions hard to read and hide which casts matter. I want these redundant casts gone so that only meaningful conversions remain. Behaviour must stay exactly the same: the same TracksToRead values are accepted or rejected with the same error, keyboard type 106 still maps to 32, and power states are reported as before.

In the TracksToRead setter, `iValue` is assigned once from `(int)value`. It is then checked against fifteen track combinations, and every comparison casts it to int again. The call to `SetTracksToRead` casts it a third time. The first cast from `value` is a real conversion and has to stay. The later ones are no-ops because `iValue` is already an int. The same is true of `(int)(m_objMSRSettings.GetKeyboardType())` in the hook-driver setup. That getter probably already returns an int, since the comparison with the literal 106 needs no help to compile. I still need to confirm its return type before I drop the cast.

Nothing is broken at runtime. The issue is readability. In a condition of fifteen clauses, the repeated `(int)iValue` doubles the noise. It makes a reader think the variable has some other type. It also hides the casts that do matter, which are the `(int)MsrTracks.TrackN` conversions. Those turn the enum members into ints so they can be OR-ed and compared, and they stay.

The setter invites a bigger rewrite. The fifteen clauses amount to "non-zero and no bits outside tracks 1 to 4", and the comment above says as much. A mask test would be shorter. I am deliberately not doing that here. It would change how the rule is expressed, and it would need me to be sure about the exact bit values of `MsrTracks`. I want this to be a change a reviewer can check at a glance as behaviour-neutral. So the explicit list stays, and only the casts on `iValue` go.

The same cleanup goes into the scanner service. In the power-status code, `GetPowerStatus` and `GetEventPowerStatus` receive `iStatus` and `m_objProperties.GetCapPowerReporting()` through int casts. The port's `GetPowerStatus()` result is cast the same way. Those can go if the values are already ints, which I should confirm per call site. The `(int)this.CapPowerReporting` cast in the write path probably converts an enum property, so I leave it. The fallback suffix byte `(byte)0x0d` can become a plain `0x0d`, because a constant in range converts to byte implicitly. The same kind of cleanup probably applies in other services too. I'll keep each edit limited to casts that are provably identity conversions.

The edge cases are about making sure nothing shifts. TracksToRead must still reject zero and any value with bits outside the four tracks. It must still accept every one of the fifteen combinations, and still throw `PosControlException` with 1004 on rejection. Keyboard type 106 must still produce `SetKeyboardType(32)`, and, per the comment, every other type is passed as 0. If `GetKeyboardType` turns out to return a wider or narrower integer type, the comparison with 106 still behaves the same, but I'd rather know than assume.

For tests, I want a table-driven check on the TracksToRead setter. It should assert that all fifteen valid combinations are stored unchanged through `SetTracksToRead`. It should assert that zero and a value with a stray high bit both raise `PosControlException` with error code 1004. For the hook setup, the check is that keyboard type 106 yields 32 and some other type yields 0. On the scanner side, I want a power-status update to produce the same state and the same status-update event as before. I also want the fallback suffix to remain a single CR byte when the suffix setting can't be read.